In the ProductDepot forms, several local variables have names that don't match what they hold. In one report's BindInfo, for example, the warehouse list is called bills. Rename these across the forms so each name says what it holds. This reads better and keeps the forms consistent, and runtime behaviour should stay exactly the same.

In BindInfo, the array returned by DataProcess.ProductDepot.GetList() is named bills. It is really a list of ProductDepotInfo warehouses that feeds cboDepot, with an "所有仓库" placeholder as both the extra item and the initial selection. The same kind of mismatch shows up in sibling forms. Depots are held in products, staff in masters, a ProductProvider instance is called product, and the name provider is reused for depot, staff and transfer-item objects. Readers have to work out what each variable really holds.

I'll rename bills to depots in this file. Across the other forms I'll use depots, defaultDepot, staffs, depotProc, staffProc, itemProc and provider. Each change is local to one method, so every use inside that method must be updated together or the code won't compile. I'll leave the FillComboBox calls, the placeholder objects and the control flow as they are. No test should change; the combo contents and the default selection should stay the same as before.